The service-name OVER_BYTE error dialog shows its byte limit as a hardcoded "24". If the limit the name check enforces ever changes, the dialog will report a different limit than the one actually applied. The message should always state the real limit.

When the name check returns Define.ErrorCode.OVER_BYTE, this handler formats MSGBOX_ERROR_002_MSGTEXT with the literal string "24". The comment above it admits the literal has to be kept in sync with Define.DEF_EG_MAX_SERVICENAME by hand. Another handler formats the same resource with "24" too, so there are two copies that can drift from the check. I'll pass Define.DEF_EG_MAX_SERVICENAME directly to string.Format in both places rather than copy the number into a new local constant. That gives the message the same source of truth as the check. string.Format will turn the numeric constant into text on its own, so no explicit conversion is needed.

This fits the wider cleanup of replacing bare ItemType case numbers with enum members. The stale sync comment shrinks to one line. A test should trigger OVER_BYTE and check that the dialog text contains DEF_EG_MAX_SERVICENAME's current value.